While the player stands idle, the idle sound never plays properly. It gets cut off and restarted from the beginning on every frame, so all that comes out is a stutter or a buzz. While the player is idle, the clip should play through to its end and then start again.

In `Update`, the `sounds` component checks whether `PlayerControlEvent.playerBehaviourEvent` equals `Idle`, and if it does it calls `source.Play()`. `Play` restarts the AudioSource from the start of its clip. So on every idle frame the playback is reset, and the clip never gets past its first frame's worth of audio. The class summary even says it plays "on every frame", which is exactly the problem.

The smallest fix is to start playback only when the source is not already playing, so I will also require `!source.isPlaying`. This keeps the frame-driven structure and re-triggers the clip once it ends. Setting `source.loop` would also loop the clip, but then I would have to stop it when the player leaves Idle. Checking `isPlaying` does not stop it either: a clip that started while idle still finishes after the state changes. I am accepting that and not adding a `Stop` call. A test should confirm that, while idle, one `Play` happens per clip length and not one per frame.